The text box control no longer compiles against the current SDCModule definitions. It still refers to the old text type `Numeric` and the old box styles `WithBorder` and `Default`. The enums now use different member names. Related controls in the same library have the same problem with other enums.

The text box should build again and behave exactly as before:
- the same default text type
- the same default box style, which draws a border
- the same two input modes

Designers and callers should see matching defaults. Until this is fixed the control library cannot be built or shipped.

Today `SDCTextBox` sets its text type to `SDCTextType.Numeric` in the field initializer and in the constructor. `ShouldSerializeStyle` compares against the same value. The box style defaults to `BoxStyle.WithBorder`. The `BoxStyle` setter switches on `Default` to turn `_Border` off, and on `WithBorder` (or any other value) to turn it on. `InputChar` branches on the same two members. In one mode it takes free text up to MaxLength, with Back handled specially. In the other it reads keypad tokens: digits, Clear, Back, ".", "+/-", Left, Right or Exp.

The enum members these lines name are probably renamed in the module definitions. The nearby controls hit the same breakage with `UpdateType`, `SDCModuleOperatingState`, `UI_DATA_TYPE` and `COMBO_BOX_TYPE`.

I map each old name onto its current counterpart and keep the behaviour unchanged:
- `Numeric` becomes `SDCTextType.PES_NUM_FLOAT`.
- `WithBorder` becomes `BoxStyle.KeypadBox`. It stays the bordered, free-text mode and the default.
- `Default` becomes `BoxStyle.NumericBox`. It stays the borderless keypad-token mode.

The new names read almost the opposite of what each branch does: `KeypadBox` takes free text and `NumericBox` takes keypad tokens. I still keep each branch's behaviour tied to its old member rather than swapping the branches to fit the names. Swapping would quietly change how every existing form handles input. The doc comment on `InputChar` gets the new names so it keeps describing the same two modes.

The defaults must agree in three places:
- the field initializers
- the constructor's `Style` assignment
- the two `ShouldSerialize` methods

If only some of these move, the designer either writes out redundant values or drops a value that is not the real default. The default branch of the `BoxStyle` switch still falls through to a bordered box, so an unexpected value still gets a border.

Other places probably still name the old members and need a look:
- any form code the designer generated, such as `InitializeComponent` setting `BoxStyle = BoxStyle.Default` or `Style = SDCTextType.Numeric`
- callers that compare `BoxStyle` directly

The build will flag these, but each one has to be mapped by meaning, not by spelling.

A test should pin down the defaults and both modes:
- A freshly built `SDCTextBox` reports `Style` as `PES_NUM_FLOAT` and `BoxStyle` as `KeypadBox`, has a border, and both `ShouldSerialize` methods return false.
- Setting `BoxStyle` to `NumericBox` removes the border; setting it back restores it.
- In `KeypadBox`, both a Back character and the word "Back" delete a character, and other text is inserted.
- In `NumericBox`, a selected text is cleared by a digit but kept when the value is "Left", "Right" or a line break.